Many small getters and helper methods in the Spandrel code compute a value, store it in a throwaway local such as _area, _bond, distance or FlexuralHandleFv, and then return that local on the next line. This is noise: it makes simple formulas longer than they need to be and hides what each member returns. I want these members to return their expressions directly, consistently across the rebar, stirrup, diagonal, beam and leader code. Every result must stay exactly the same.

The rebar class has several such members. Area computes π·d²/4 into _area. The perimeter-like property puts diameter·2·π into _pyramid. Volume multiplies Area by Length(this). The two bond-length helpers store _lowerbound / 1000 in _bond. Length and PolyLength read A.Line.Length and A.Polyline.Length, and GetAs does the same with As(Rebars). Each of these local names is used exactly once, right before the return. The same pattern appears in the private rebarArea helper, the diagonal distance methods, num(), the closed Polyline getter, the alpha angle, the vertical domain calculation and the five Fv leader Handle getters.

I will fold each expression into its return statement and change nothing else. The intermediate steps in the bond helpers stay: _psi, _vertical and the Math.Max against 300 keep their names. They describe real steps of the formula, and inlining them would hurt readability. The comments above the expressions stay too. Because every expression is copied as written, the operand order and floating-point results do not change. Failure behaviour stays the same as well: Volume and Length still throw if Line is unset, the leader getters still index [0] on their lists, and alpha still divides by length. None of this touches any public signature, so callers need no changes.

Tests should pin existing values so the refactor is provably behaviour-neutral. rebarArea(0.02) is about 3.14e-4. For height 0.8, covers of 0.05 and length 1.2, alpha is atan(0.5) ≈ 0.4636. The bond helpers should never return less than 0.3. A test on num() should match the count of horizontalStirrup.Left.